The player's movement-bounds fields are named as if they hold half-extents, but `SetBounds` receives a full width and height and the clamp applies roughly half of that. The misleading names invite someone to halve the values again. They should be named for what they hold, with movement behaviour unchanged.

Right now `PlayerController` stores `halfWidth` and `halfHeight`, with defaults of 7.5 and 4.2. `SetBounds(float width, float height)` assigns its parameters straight into those fields. `ClampToPlayArea` then clamps x to plus or minus `halfWidth * 0.47` and y to between `-halfHeight * 0.48` and `halfHeight * 0.36`. Those factors all sit below one half, so the fields clearly hold full play-area dimensions and not half-extents. The names contradict both the setter's parameter names and the clamp math. Someone reading "half" could reasonably pass in half the screen size, or drop the factors, and shrink the playable area.

I'm only renaming the fields to `playAreaWidth` and `playAreaHeight`. I considered the alternative of storing true half-extents and doubling the factors, but that would change the setter's contract, and every caller of `SetBounds` would need checking. Keeping the semantics avoids that. The fields are private, so nothing outside the class breaks. I should still glance at the callers to confirm they pass full dimensions, as the parameter names suggest. A test should pin down that clamped positions for the defaults and after `SetBounds` are the same as before.